Selecting a task in MobTaskUI throws a null reference when MobMainUI is not visible and its script was never cached. That exception interrupts the task-selection handler. Selecting a task should still record the selection, with the main UI refreshed only when it is available.

In the task-selection handler, MobTaskUI sets TasktraceMsg.Instance.mCurTaskUiSelTaskid and mChangeTaskIdByTaskUI. Then it tries to cache mMainScript, but only when it is null and UIManager reports "MobMainUI" as visible. After that it calls mMainScript.TaskInfoChanged() without checking anything. So if the main window has never been visible while this handler ran, mMainScript stays null and the call throws. The existing comment already admits the line can have no target.

I'll guard the call with a null check and leave the lazy lookup as it is. The selection state still gets written first, and it probably gets picked up when the main UI next refreshes, though that needs a look. I could force the lookup regardless of visibility, but getwindowui on a hidden window may return nothing or an uninitialised UI, so I'll stay conservative. A test should select a task while MobMainUI is hidden and expect no exception with the taskid recorded. With the window visible, TaskInfoChanged should still fire.